Today there is no way to apply a grouped plot's data to a set of plots in one step. Users must update each plot by hand. I want to push the grouped plot's values onto all the chosen plots at a chosen level of detail, and to learn which plots were updated and which errors occurred.

The plot service interface covers generation and usage checks, such as GenerateParcelsFromPlots and CheckPlotUsedInInvoiceHarvestMovement. It has nothing that takes a GroupedPlot and writes its values back to the member plots. So I add UpdatePlotsWithGroupedPlot. It takes the plot ids as a HashSet<Guid> so duplicates are dropped, and a GroupedPlotInfoLevel so the caller decides how much of the grouped data is copied. It returns the ids it actually changed and gives a BusinessResult through an out parameter. I chose this shape over the existing BusinessResult<T> wrapper because callers probably want the changed ids even when some plots fail.

The implementation and its callers still need writing, and the screens will probably have to refresh plots after the call. The filter now also carries OldHarvestYearId, which the screens use to tell a refresh apart from a change of harvest year. Tests should pin down three things. An empty set returns an empty list with no error. Each info level copies only its own fields. A plot that cannot be updated shows up in businessResult and not in the returned list.